The XML doc comments on the PromptBoxLayout enum members (PrimaryAndSecondary, SecondaryAndPrimary, OnlyPrimary) refer to PromptBox.PrimaryTemplate and PromptBox.SecondaryTemplate. PromptBox now describes its buttons through PrimaryButtonText and SecondaryButtonText, so these references are stale and misleading in IntelliSense and generated docs. Please point the documentation at the properties PromptBox actually exposes for its buttons.

Each PromptBoxLayout member's summary explains which PromptBox content goes in the primary slot, which goes in the secondary slot (left by default for PrimaryAndSecondary, right for SecondaryAndPrimary), and that OnlyPrimary shows just the primary content in the single slot. Those explanations use cref links to PromptBox.PrimaryTemplate and PromptBox.SecondaryTemplate. PromptBox now expresses its buttons through PrimaryButtonText and SecondaryButtonText, so the crefs point at members that probably no longer exist. That can produce unresolved-reference warnings at build time and leads readers to the wrong API.

The fix is documentation only. I retarget every template cref to PrimaryButtonText or SecondaryButtonText and keep the Chinese wording and the position semantics unchanged. The enum values and their order stay as they are, so nothing that switches on them is affected. I also want to check whether other XML docs across the project still reference the old template names, because the same stale links may exist elsewhere. No runtime test applies here. The useful verification is a build with documentation warnings enabled, which should report no unresolved crefs for these members.